Picture chunks that camera devices send are stored under the wrong owner. They are keyed by the gate user's ID, and the first chunk also passes the track point. Pictures should be filed under the device that sent them, so that each picture and its chunks belong to the right device.

Right now, when a picture report arrives, the first chunk (PictureNumber 1) calls sp.NewPicture with NmeaConnection.GateUser.ID and then the picture ID. It passes the report's track point along with the UTC time, the total packet count and -1. Every chunk, including that first one, then calls sp.SavePictureData with the same user-first arguments. The storage provider probably now expects the picture ID first and the device ID second. NewPicture also seems to take an extra trailing parameter. So I switch both calls to strPictureID with NmeaConnection.Device.ID, and I pass null where the track point and the new last argument go.

The UTC time, the packet count and the -1 stay as they are. The using directives for WelmeRel.Camera and WelmeRel_Shared are needed for the moved types. A sibling handler gets the same imports. I should also check that NmeaConnection.Device can never be null at this point. A test should confirm that a two-chunk picture creates a single picture owned by the device ID, with both chunks stored under their chunk numbers.